The device test and proof test assistants in the print menu need to run their tests from the FDT controls. Today a page that asks for "metrologyTest" gets no job started, and there is no way to start the proof test's simulation of a point level switch's outputs. Both are wanted so these assistant pages can drive the device.

In the FDT control dispatcher, "metrologyTestGeneric" builds a JobRequestData whose JobType is metrologyTestProTrac when the FunctionNameSpace is "protrac" and metrologyTestP3 otherwise. Nothing is listed under the plain name "metrologyTest", so a page that calls it falls through and starts no job. I make "metrologyTest" share the generic case rather than copy that body, so both names build the same request. The job factory now chooses the P3 class by SpecificData: an empty value or "SIL" gives CommJobMetrologyTestP3, and anything else gives CommJobGenericMetrologyTestP3. That means whatever SpecificData the calling page sets decides which job runs.

The simulation pages of the point proof test need a job of their own. I add "StartProofTestSimu" to the name-to-JobTypes table, mapped to proofTestSimuPoint, next to entries such as ERCalculate. The enum value, and whatever job the factory builds for it, still need a look. Tests should check that "metrologyTest" and "metrologyTestGeneric" produce the same JobType for "protrac" and for other namespaces, and that "StartProofTestSimu" resolves to proofTestSimuPoint.